When a Kawasaki program's name contains spaces, such as "glue 1", the post processor writes an output file and a .PROGRAM header that keep the spaces. Kawasaki AS program names should not contain spaces. Spaces in the name should become underscores in both the file name and the program header.

In RunBeforeProgramOutput, ProgramName is used as-is in two places. It becomes CurrentPostFile.FileName, with ".as" as the extension. It is also placed in the ".PROGRAM name()" section header. A name like "glue 1" therefore gives a file "glue 1.as" and a header ".PROGRAM glue 1()". The header is probably not a valid program declaration for the controller. The file name with a space is also awkward to transfer. Both uses must stay consistent, so I apply the same space-to-underscore replacement in both places rather than fixing only one. I considered changing ProgramName at its source, but that property may be shared with other posts or used for display, so I keep the change local to this Kawasaki post. I only handle spaces here. Other characters the controller rejects would need a separate look.

A test should run the Kawasaki scene with the program renamed to "glue 1". It should check that the only output file is output/glue_1.as and that the file contains ".PROGRAM glue_1()".